Several places in the upload and item-handling code use terse or meaningless local variable names, such as `ufw`, `x` and `item2`. These make the logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the streaming upload path, the impersonated block creates an `UploadFileWrapper` for the job. It updates the running hash with the chunk's bytes at `job.BytesReceivedSoFar` and `job.Index`, then writes those same bytes. The local holding the wrapper is called `ufw`, which a reader has to decode. I'll rename it to `fileWrapper`. The wrapper construction, the order of the hash update before the write, and the arguments stay as they are. After the lambda, `chunkSaved` and the byte-count update are untouched. The variable is scoped to the lambda, so nothing else refers to it.

The same cleanup applies elsewhere. In the expand-matching loop, `x` becomes `expandPath`. In the item update, `item2` becomes `updatedFsItem` before it is passed to `ToOData`. These are pure renames of locals, so there are no edge cases and no new tests are needed. Existing upload tests should still pass unchanged, and a build confirms that no reference was missed.